The game-level tests check too little. The opening sequence test only confirms that the control tutorial starts. It does not check that the tutorial first shows the movement keys, or that it later reaches the weapon-cycling step when the player has more than one weapon. The pause test presses Escape twice and then looks for the pause menu, which can hide a double-read key press. I want tests that show Escape closing the pause menu cleanly, with its sound and Resume output, and a further Escape reopening it.

In KZCamera, closing the pause menu with Escape clears DownLastFrame and DownThisFrame so the press is not read again. The coroutine that handles the press does not arm them again when it ends, though. Because of that, the same held Escape probably counts as a fresh press in Update and reopens the menu. The current pause test presses Escape twice and then expects "pause", so it passes whether the second press closed and reopened the menu or did something else. My fix sets DownLastFrame to true when the coroutine finishes. The test then steps through it one press at a time. The first Escape opens pause. The second must print exactly the rollover sound followed by "Resume" and leave the menu at "none". The third must open pause again. I move the mouse to a fixed point first so the printed sound output stays the same from run to run. Comparing the output exactly, rather than with Contains, also catches a duplicate Resume.

For the opening sequence, the test starts with the StartWithGakblaster setup so the player has a second weapon and the cycling step can happen. The messagePlaying check moves from 12 seconds to 10 seconds. The movement keys sprite and its expected A-key texture are private fields of ControlTutorial. I read them through a small reflection helper rather than make them public only for the test. That needs BindingFlags, so I still have to check that System.Reflection is imported in this file. After that, the test checks that "Cycle!" prints within the next 10 seconds. These checks fix the order of the tutorial steps, not only the fact that it starts.